The mechanism tween tests check door and drawer poses with the engine's `==` operators on Quaternion and Vector3, and their failure messages print whole vectors through the engine's own string formatting. Both are lenient or format-dependent, so the tests do not pin exact poses and may behave differently on the host the suite runs on. I want these checks to hold only when the rotation or position is exactly the expected value, with failure output that does not depend on vector formatting. That keeps the suite portable and makes the assertions mean what they appear to mean.

Right now `AssertAngles` compares each door's `localRotation` to `Quaternion.Euler(0f, y, 0f)` with `==`, and the drawer tests compare `localPosition` to `Open` or `Closed` with `==` inside `Assert.True`, adding a hand-built "at …" message. In the engine those operators are approximate: a quaternion passes if it is merely close, and a vector passes within a small squared distance. The messages also concatenate a whole Vector3, so the text depends on how the runtime formats it. Related tests are moving the same way, dropping `!=` on quaternions and `==` on colours and writing out x, y and z by hand, so this file should follow suit.

For the drawer I will use `Assert.Equal(expected, drawer.localPosition)`. xUnit's default comparer calls `Equals`, which is exact, and on failure it prints both values, so the custom "at" text is no longer needed. For the doors I keep `Assert.True` but call `localRotation.Equals(Quaternion.Euler(...))`, which is also exact. The message then reports only `localEulerAngles.y`, a plain float. That is the one axis these doors turn on, and it avoids printing a vector. I prefer this to adding a tolerance helper, because the tweens are run past their end (`HostLoop.Run(0.6f)` and `1.1f`) and should settle exactly on their endpoints.

The risk is that exact equality is stricter than before. If a door tween finishes by setting its rotation through a different path than `Quaternion.Euler`, or a drawer ends by interpolating rather than snapping to its target, these checks will fail on tiny differences. So I should check that the mechanisms assign their final pose directly. The tests should still cover the open pose, the closed pose, the no-op second close, and the hint page switching to the other pose and restoring the room's pose, all as exact values.